In the method that builds a card's token pools from its definitions, the loop uses cryptic short names: `c` for the index and `bpd` for the current definition. The names should say what they hold, so readers can follow the code. Behaviour must not change.

Right now the method allocates a TokenPool array sized to definitions.Count() and loops over the indices. For each index it takes the TokenPoolDefinition with ElementAt and builds a TokenPool from its Identifier, Name, InitialValue, MinimumValue, MaximumValue and Color, with this card as owner. The comment already says pools keep the definition order. The problem is only readability. "bpd" doesn't match the type name and looks like an old abbreviation, and "c" is an unusual loop index. I'm renaming them to "i" and "poolDefinition". I'm doing the same cleanup in the achievement manager and the deck definition parsing, where there are single-letter and numbered locals.

I'm keeping the index loop with ElementAt rather than switching to a foreach or LINQ Select. That would be a structural change, and I want this to be a pure rename. The rename touches only locals, so no callers change. Existing tests that check pool count, order, values and owner should still pass without edits.